The function designer still needs its privileges section to work end to end. The section checks the parent designer's ViewsCreated and ScriptDone flags through late-bound dynamic calls. I want those checks to use the function designer's own type, so that this path builds and runs like the other designers and can be trusted when new and existing functions are opened.

Today, when the parent designer's type name, lowercased, equals "ibm.data.tools.gui.designers.function.functiondesigner", this section casts ParentDesigner to dynamic. It does this to read ViewsCreated[1] and ScriptDone, and to set ViewsCreated[1] to true before calling FromObject on OriginalInputObject. Because the access is dynamic, the compiler checks nothing. The call also depends on the runtime binder resolving those members. If they are renamed or are not public, the failure only appears at run time when a function opens. The type-name comparison already shows the concrete type, so a direct cast to Function.FunctionDesigner says the same thing and gets checked when the code is built. I keep the string comparison and the control flow as they are, and only change how the members are reached.

I still need to check that FunctionDesigner exposes ViewsCreated as a settable indexed collection and ScriptDone as a readable member, both reachable from this namespace. Other parts of the function designer, such as its launch path and editor setup, are changing at the same time. A test should open a new function and an existing one and confirm the privileges section loads without errors. It should also confirm that the early return still fires when neither the view nor the script is ready.